Fulfillment NF-e items sometimes come with only an ICMS group under imposto and no PIS or COFINS groups at all. We have no test showing how the free-description item reader handles these. The item should still be read with its correct product total, and PIS and COFINS base and value should come back as zero, not null or a failure. This matters because these fields feed the fiscal movement, and a null or an exception would break the import or leave tax totals wrong. The expected result needs to be locked in by a test.

The reader I care about is ExtrairDescricaoLivreNotaFiscal. It is built from a FatMovimentoCapaDadosModel, and its ExtrairDescricaoLivreProdutoNotaFiscal method takes the deserialized TNfeProc, a PecItemEstoqueCompletoModel, the raw XML and the item index. The existing tests in this class cover a NF-e whose items carry PIS and COFINS, and they check VPis, VCofins and the referenced key. Nothing covers a det whose imposto holds only ICMS. That is a normal shape for some fulfillment notes, and it is where null handling is most likely to go wrong. I still need to confirm how the method treats a missing group. It probably defaults to zero, and this test will fix that behaviour in place either way.

I keep the XML inline instead of adding a fixture file. It only needs emit and dest municipality codes, one det with cProd, xProd, NCM, qCom and vProd, and an ICMS00 block. That keeps the scenario self-contained and shows that PIS and COFINS are absent. I deserialize it with XmlSerializer into TNfeProc, the same path the real code uses, so element names and namespaces are checked for real. Operation 5102 is an ordinary sale CFOP, which keeps the header realistic. The test needs new using directives for the Fulfillment application namespace and for the Geral and Pecas DTO models.

The test must tell zero apart from null. BasePis, ValPis, BaseCofins and ValCofins are compared as one decimal? array against four explicit zeros, so a null in any of them fails. It also asserts ValTotalNotaItem equals 50, so a missing tax group cannot quietly disturb the item total. A group that is present but carries zero is a different case, and I leave it out here.